Activating the tonometer instrument a second time while its result image is still loading starts another generation of the result UI. That likely duplicates UI elements and the check-up record. Repeated activations during loading should be ignored until the first generation finishes.

Right now activation checks only _isUIGenerated. When it is false, it calls GenerateResult, which awaits the image load and only afterwards sets _isUIGenerated to true and calls ShowResult. The existing comment already says that a second activation during that await starts a second generation. That second run adds another text element to _panelOnlyTextUIelements, builds the iPad UI again, and may record the check-up twice. That last part matters because the check-up is meant to be recorded once, on the first generation.

Setting _isUIGenerated before the await would make a later activation take the "already generated" branch and show a result that is not built yet. So I'll add a separate in-progress flag, _isGenerating. Activation returns early when it is set, it is raised just before GenerateResult, and it is cleared when _isUIGenerated becomes true. If the await throws, the flag probably stays set and activation stays blocked. Whether that path needs a reset still needs a look. A test should activate twice before the load completes and assert that generation and recording each happen once.